GetECString matches chip IDs against hard-coded hex literals that merely mirror the Chip constants. A comment warns they have to be kept in step by hand. The mapping should follow the constants automatically, so the names always stay correct if an ID changes.

Today GetECString copies ECId into a local byte m_i and switches on it. The case labels are raw numbers (0x00, 0x01, 0x02, 0x03, 0x10, 0x80, 0x20), each followed by a comment naming the chip. The comment above them admits these have to be kept in step with the Chip constants by hand. A change to a constant to an unlisted value would quietly send that chip to the numeric default. I want to switch directly on ECId and use Chip.WPCE775, Chip.NPCE781 and the others as case labels. That needs the Chip members to be compile-time constants whose type works as a byte case label, which I should confirm. The caller in the EC namespace already switches on ECdll.Chip.NPCE791 and similar, which is a good sign. The m_i copy adds nothing, so I drop it.

ENE3930 (0x40) still has no case and keeps falling to the default. I keep a shorter comment that says so. In the other file I tidy the matching pattern the same way: its m_i copy goes, the switch works on Chip directly, and the (byte) casts come off the ECRAM.SMS_PRO and smbram.SMB_PRO arguments. Dropping the casts probably depends on those members already being byte constants, which still needs a look. A test should pin each known ID to its name with the leading space, for example " NPCE985L" for 0x80, and should check that 0x40 still takes the default path.